When the organism grid raises its export request, the sources list handler runs. When the source grid raises its export request, the organisms list handler runs. Each grid should drive the handler for its own list, so that the export acts on the data the user is looking at.

Right now organismColumnFilter.ExportRequested is subscribed to OnSourcesChanged, and sourceColumnFilter.ExportRequested is subscribed to OnOrganismsChanged. The comment above describes this crossed wiring as if it were deliberate. The finding grid already goes to OnFindingsChanged, so organisms and sources are the odd pair out. A request from one grid therefore reprocesses the other list, which is probably why exports come out wrong or stale. The fix is to swap the two subscriptions so each grid points to its own handler. The comment also needs rewriting to state the one-to-one mapping, or it will keep describing the old crossed wiring. I'm not rerouting the handlers internally, because the handlers' names already say which list they belong to. The AutoRefresh and IsInitialized settings stay as they are.

I still need to check that nothing else relies on the crossed behaviour, and that neither handler is subscribed a second time somewhere else, which would make it fire twice. A test should raise ExportRequested on each of the three grids and assert that only the matching handler runs.